When the fourth captured image is renamed to carry the meter reading, any path with a dot before the extension gets cut short. The directory or name is truncated and the file moves to the wrong place. The rename should only replace the file's extension.

Right now the target path for `App.CameraCaptureResponse.Image4` is built by splitting `currentFilePath` on '.' and keeping the first piece. That piece is then suffixed with `_{result}.jpg`. This works for a plain ".../img4.jpg", but a dot anywhere earlier in the path breaks it. A dot in a folder name (probably common in app-data or package directories) or in the file name drops everything after it. `MoveFile` then writes to a truncated, likely nonexistent location. `Image4` also ends up pointing there.

I'll strip only the extension by taking a substring of length `currentFilePath.Length - Path.GetExtension(currentFilePath).Length`. I'm not using `Path.ChangeExtension` or `Path.GetFileNameWithoutExtension` with recombining, because I want the rest of the path left exactly as it is. If the file has no extension, `GetExtension` returns an empty string and the whole path is kept. The new name always ends in ".jpg", whatever the source extension was, as before. I should check that `System.IO` is imported. A test should pin down dotted directories, dotted file names, and the simple ".../img4.jpg" → ".../img4_120.jpg" case.